On the amended-return view, the "other deductions" figure for the new return is wrong. It displays the other gambling loss amount instead of the return's other deductions amount. Both values come back from the query. The label should show the other deductions value so that users comparing original and amended itemized deductions see the correct number.

In the block that fills the "New" labels from dtAmdReturn.Rows[0], lblOtherdedamtNew is set from the other_gambling_loss column. Most of the neighbouring labels read the column their name matches: lblGiftstocharNew uses giftsToChar, lblCasualTheftLossNew uses casual_theft_loss, and lblTotitemdedNew uses totItemDed. An existing comment says both otherdedamt and other_gambling_loss are selected, so the column this label should use is already in the row. The fix is to read otherdedamt for this label and rewrite the comment to match. The same FormatAmount call and "$ " prefix stay in place. I do not need to add a column or change the query.

The "original return" side probably has a matching lblOtherdedamt assignment, and I still need to check which column it reads so the two sides stay consistent. Other_gambling_loss may need its own label somewhere, but that is a separate question. A test should use a row where otherdedamt and other_gambling_loss differ and confirm that the label shows the formatted otherdedamt value.